Several public and private names in the Voice2Text code are misspelled: "MargeFiles", "canExecureRecognize", "FullpathToBaseFileNameWithoutExtention". These typos make the API harder to discover and search, and easy to misuse. Correct the spellings everywhere they are declared or used, with no change in behaviour.

The merge operation is spelled MargeFiles in three places: the record file service interface, its implementation (including the surrounding "Margefile" region markers), and the view model that calls it after recognition. The test class uses the same wrong name in its method name and in its calls. I'm also fixing canExecureRecognize in the view model and the FullpathToBaseFileNameWithoutExtention extension used in the service. That extension's declaration lives elsewhere and has to be renamed together with every caller, so I still need to search for any remaining references. A plain rename is the right approach. Keeping obsolete forwarding aliases would leave the misspelled names in the public surface, and nothing outside this project is expected to bind to them.

The behaviour itself stays the same. The existing test already covers it: tagged lines from both files are interleaved by time, the output goes to MO1-2.txt in the folder, and an empty input path produces an empty string. I only need to update the test's name and its calls to MergeFiles, and confirm the build compiles with no stale references left.